The declaration-period filter used when loading the SC tables is built by pasting the period's year-month and batch values straight into the SQL text, with quotes doubled by hand. The period values should instead travel as query parameters, so the condition text stays fixed whatever the values contain and the queries do not depend on hand-escaping.

Right now the view model formats CommonConst.SCNOQueryWhere around ImportanceCommanCollectionItem.ToFilterString(), which returns text like sb_ym='…' plus, when ColumnInt is not empty, and sb_pc='…', with single quotes doubled. That where string then goes to Du5YJKCoHw.GetTableInfoByAnyWhere(eName, where, "") in both branches: the SC_SBNO one, which takes its order from the option setting, and the one for every other table. I am changing ToFilterString to take a list of strings, append ColumnDate (empty when null) and, only when there is a batch, ColumnInt, and return the condition with ? placeholders in the same order. In the view model I create that list before formatting the where clause and pass its array to GetTableInfoByAnyWhere in both calls. Keeping the list next to the where string means one condition always carries its own values.

GetTableInfoByAnyWhere needs an overload or an extra parameter that binds positional values. I still need to check that, and check that SCNOQueryWhere adds no ? marks of its own, because extra marks would shift the binding. I also need to look for other callers of ToFilterString, since its signature changes. Tests should cover a period with no batch (one value, sb_ym=?), a period with a batch (two values in order), a null ColumnDate bound as empty, and a value that contains a quote matching the right rows.